The clip repository's method for listing the countries in the clip library is misspelled "GetCounties", and that name appears in the interface, the implementation, the nearest-facility lookup, the country checkbox form, and the tests. Callers reading or writing code against it are misled. The method should be spelled "GetCountries" everywhere, and behaviour should stay the same.

The repository interface declares `GetCounties()` returning a `List<string>` built from the keys of `CountryClips`. Three places call it: the clip selection code matching the nearest facility's country, the form that builds one checkbox per country, and several test assertions. The typo is only in the name. The method body is correct. A rename with no behaviour change is enough, so I rename the interface member and the implementation together and update every caller. I don't add an obsolete alias, because everything that uses the method is inside this solution. I should still search for anything that might reach the method by reflection or string name.

While I'm in the implementation, I'm also tidying local names in `LoadClips` (`FileToCountry`, `Filename`, `Country` become camelCase). I'm renaming the loop variable `tower` in `GetClipCountsByControllerType` to `controllerType`. I'm renaming the interface parameter of `MoveClipIntoLibrary` to `tempFilePath` so it says what it holds. None of this changes logic. In the test file, the existing assertions just switch to `GetCountries()`, with the same expected arrays. They keep pinning the sorted country list for both the bundled library and a temp-folder library.